In the route pay report ("Báo cáo thù lao tuyến phát"), exporting to Excel gives different figures from what the screen shows. This happens for a route whose charging flag (bcuoc) is "C". The export asks a different stored procedure than the view does. The export should match the on-screen report exactly, so the spreadsheets people hand out agree with what they checked.

In the report form, when bcuoc_pbo is "C" the branch I'm fixing calls CPN_CN_TUYENPHAT_1, and the other case calls CPN_CN_TUYENPHAT_TINH_1. The view button (ultraButton1_Click) evidently uses CPN_CN_TUYENPHAT_TINH_1 for "C", so this branch is probably the one behind btn_excel_Click, with its two names the wrong way round. Swapping the two procedure names inside that if/else is the smallest fix, and it leaves the parameters and branch condition alone. I could pull the choice of procedure into one shared helper, but the handlers build their parameters separately and that is a larger refactor. I should still check whether other report branches in the form have the same mismatch.

The test should drive the form the way the menu item opens it, with the labels, visible3 and ten_bao_cao set to "thu_lao_tuyen_phat". It stubs BP_KIEU_QL_XEM and stubs CPN_MA_TUYENPHAT_XEM to give route T1 the flag "C". It then clicks view and asserts that CPN_CN_TUYENPHAT_TINH_1 is called. Next it clicks export and asserts the same procedure again, clearing the recorded SQL in between so each assertion sees only its own click.